The headless player loop prints a "Player: reached scene …" line every time the UI engine's top scene changes. That output is unwanted. The loop should just create the first scene and step frames until the frame or time limit is reached, without tracking or logging scenes.

Right now the loop in this file calls FirstScene.Create and then steps FrameLoop with a fixed 1/30 delta. It stops once the frame count reaches frames or the stopwatch passes seconds, and it sleeps 33 ms between steps. On every frame it also reads Share.UiEngine?.Scenes.TopScene, compares it with the last one it saw, and writes the scene's Name and type name to the console when it changes. That check is the only thing in this file that uses the BelriNex.Unity.Game namespace, so once I drop the tracking I can drop that using directive too. Nothing else here needs it.

I'm taking out the local top, the per-frame lookup and the Console.WriteLine, and keeping the loop bounds, the step and the sleep exactly as they are. Other code may still depend on this console line and should be checked. A test should pin down that the run still honours both the frame limit and the time limit.